Test setups keep clearing static input delegates and counters, such as the slider touch events, the joystick axis event and the Android back-button count, before each run. Stale subscribers from earlier tests' players leak across scene loads and make later tests throw. The shared test start should reset this state itself, so individual tests stop patching it by hand.

Right now the run helper in this test class wraps `Game.StartReturning` in a lambda. The lambda nulls `CustomSlider.OnTouchDown`, `CustomSlider.OnTouchRelease` and `JoyStick.OnAxisChange`, then calls the caller's `_prepare`. Its comment says static events outlive a scene, so an earlier test's Player stays subscribed. The boss, pickup and cross-promo tests carry the same workaround in their own form: `Player.TorchTurnedOff`, `AndroidBack.ActiveBackButtons`. The cause is that the engine reset between tests sends no OnDestroy and does not clear statics. A stale player's `TurnTorchOn` then throws before the current one runs.

I'm moving that clearing into the harness, probably into `Game.StartReturning` or the reset it performs. Then every caller is covered, not only the ones that remembered. This file then just forwards `_prepare`, which can be null, so the harness has to accept a null prepare. The harness must clear the statics before `_prepare` runs, so a test that deliberately sets one is not wiped. A test should run two player-spawning tests back to back and check that the second hears touches without throwing.